In the PDF costing export's table-building code, the local that is passed to every body cell is called `compactSpacing`. That name reads like the on/off option it is derived from, but it actually holds a numeric spacing amount, 1.1 or 1.4. Anyone adjusting the table layout has to trace the value into `AddBodyCell` to learn what it controls. The variable should have a name that says what the number is and where it applies. The generated PDFs must come out exactly as they do today.

Right now the method reads `options.CompactSpacing` (a boolean option) and stores either 1.1f or 1.4f in a local also named `compactSpacing`. That local is then passed as the last argument of every `AddBodyCell` call. This happens in both table branches: the generic loop over `values` getters, and the explicit per-column branch that writes Item, Elemento, A, B, H, Cantidad, VolumenM3 and Ratio. Because the local and the option share a name, a reader can easily take the local for the flag itself, or assume it is some general spacing factor. It is really the amount handed to each body cell, and judging by how `AddBodyCell` uses it, it is probably vertical padding.

I am going to rename the local to `bodyCellVerticalPadding` and update every call site in both branches. The expression stays the same: 1.1f when the option is set, otherwise 1.4f. I am keeping it as one local instead of inlining the ternary into each call. Inlining would repeat the condition nine times, and that invites drift if someone later changes the values. Moving the values into named constants is possible, but it would take the choice away from the one place it is made and does nothing for the naming problem.

Other parts of this service, and possibly other files, may use similar names for the same idea. Those need a look so the vocabulary stays consistent. I should also check whether the header cells or other tables in the file take a padding value that ought to match this name. The option property `CompactSpacing` keeps its name, because callers set it. Nothing in the rename touches the ternary, the column definitions or the cell contents, so the rendered output is unchanged.

Since this is purely a rename, a test should pin down that behavior is identical. That means exporting with `CompactSpacing` both true and false and checking that the output still renders, with table rows laid out as before, in both the generic-values path and the explicit-columns path. If there are snapshot or byte-comparison tests of the PDF output, they should pass without any updates.